The scene-building code for the main scene's stages repeats the same few steps in several places. It creates an object at some x on the floor, gives it a trigger collider 400 tall, and sets the width. Event markers, the wage start and end triggers, and the fireman's flames each copy this by hand. Only the name, position and width differ. A change to the trigger height or the floor placement now has to be made several times. The study-item line in the school stage also uses a hard-to-read pattern-match trick.

This should be cleaned up with no change to the scene it produces.

Right now `Event` builds its object with `Go(id + "_event", parent)`. It places it at `(x, Floor, 0)` and adds a trigger `BoxCollider2D` of 80 by 400. `Wages` does the same twice, for a "StartItem" object at x and an "OverItem" object at x + 600, both 20 wide. It also tags each one and sets up a `CoinPatternManager` at x + 200 in between. The fire helper loops over four flame names at `2900 + 200*k` and builds 40-wide triggers, each with a `FireTurnOffCheck` pointing at the fire. That is four copies of one recipe, and only the name, parent, x and width vary.

The cause is simple: no helper for "a floor-level trigger of this width" was ever added, so each call site wrote out the steps. I'll add a static `Marker(name, parent, x, width)` that returns the GameObject. Returning the object rather than the collider lets callers chain on it: set `.tag` in `Wages`, or call `AddComponent<FireTurnOffCheck>()` in the flame loop. `Event` then calls `Marker(id + "_event", parent, x, 80f)` and keeps its state animations, Choice sprite and `InteractionObject` as before.

I could have written a broader helper that also took a tag or a component type. But the callers need different extras: a tag in one place, a component with a field in another, and a pile of children in `Event`. Chaining on the returned GameObject keeps the helper small and each call site readable. The 400 height stays inside the helper, since every current caller uses it.

Order matters. In `Wages` the start marker is created first, then the coins, then the over marker. The chained version keeps that sibling order, and the tag is still set right after creation. The flame loop still adds the component to every one of the four flames. I'm not changing how `Go` names or parents anything, so hierarchy paths stay the same.

In the school stage, `studyItems` is built with `ToDictionary(...) is var byType ? ... : null`. The `is var` test is always true, so the null branch can never run. It's just a way to declare a local inside an expression. I'll split it into a plain `byType` local and a `Select` over `studies`. The result is the same array in the same order, with duplicate types sharing one prefab. This change goes with the `Call` helper in the scene kit, which the slider and trigger wiring now use. That is separate from this file, but it belongs to the same cleanup.

A test should build the stages and compare the result with what was built before. For each event, check an 80×400 trigger at `(x, Floor)`. For each wage pattern, check a tagged StartItem and OverItem, 20 wide, at x and x + 600, with the coin manager's `coin` set. Check the four flames at 2900, 3100, 3300 and 3500, each 40 wide with `fireObj` assigned. Check that `studyItems` holds eight entries in the order of `studies`.